The touch-handling button scripts, starting with MainMenuButton, wrap touch.position in an explicit (Vector3) cast every time they call guiTexture.HitTest. The cast is noise that makes these handlers harder to read. The code should read plainly, and button behaviour must stay exactly the same.

MainMenuButton's Update loops over the active touches. For a touch that begins inside the GUITexture, it shows InGameMenu, increments touchCount and swaps in the pressed texture. For a touch that ends inside, it restores MainMenuTexture. Both HitTest calls cast touch.position, a Vector2, to Vector3 by hand. Unity probably converts Vector2 to Vector3 implicitly, with z set to 0, which is the same value the explicit cast gives. If so, dropping the cast changes nothing the compiler emits. It is worth checking that HitTest has no Vector2 overload that would be chosen instead. Nothing in the conditions or branch bodies should change.

The same cast appears in many sibling scripts: RestartLevelButton, the Paint handlers, LockCameraButton, ReviewCloseButton, RepairMenu, RateButton and RepairCarDamage. Cleaning only one would leave the handlers inconsistent, so I'll apply the same edit to all of them. No new test is needed beyond confirming the project still compiles and that a tap on the button still shows the pressed texture and then restores the normal one.